The mail box system slot shows how long a mail has before it expires, but the local variable that holds this number is called `timePass`. That name suggests elapsed time, while the value is really the days, hours or minutes still remaining until expiry. The misleading name makes the countdown logic harder to read and invites mistakes when someone edits it later. Please give the variable a name that says "remaining time". The text shown to players must stay exactly the same.

In the slot setup, after the reward icon is set, the code picks a unit from `_data.ExpireTimeTS`. If the value is more than `DAY_TO_SECOND`, it uses days. Otherwise, if it is more than `HOUR_TO_SECOND`, it uses hours. Otherwise it uses minutes. It rounds with `Mathf.RoundToInt` and passes the number to the `Mail_RemainDay`, `Mail_RemainHour` or `Mail_RemainMinute` localization term. The variable that carries the number is called `timePass`. That name reads as time already elapsed, which is the opposite of what the localization keys and the comment describe: the time that remains.

The fix is a pure rename to `timeLeft` in the declaration, in the three assignments and in the three argument arrays. I am not rewriting the branches, for example by merging them into a lookup of unit and key, because the goal is clarity of meaning with no change in behavior. A structural rewrite would risk altering the strict `>` boundaries. Under those boundaries, an expiry of exactly one day still falls into the hour branch, and exactly one hour falls into the minute branch. The rename keeps that behavior.

The variable is local, so nothing outside this method needs updating. I should probably still search the project for any other `timePass` near expiry logic and confirm it is unrelated. Separately, I want to check whether `ExpireTimeTS` and the unit constants produce a fractional quotient, since the comment's rounding examples depend on that. That check is outside this rename. A test should feed values such as 129600 and 5400 seconds and the exact unit boundaries, then assert that `labelDay.text` is unchanged from before.